The scale validation helper in the dialog is named with an "m_" prefix, as though it were a field, which misleads readers. It also stores its result in a throwaway local before returning it. Rename the method to follow normal method naming and tidy its body, with the same results, so the dialog reads consistently with the cleanup going on in the chart code.

The dialog has m_ValidateScale(object sender). It casts the sender to TextBox, handles the null case, and then returns whether int.TryParse accepts the text. It does this through a local, bIsNumeric, that is returned right away. The "m_" prefix reads like a member-field convention, not a method name. The extra local adds nothing. I'll rename the method to ValidateScale and return the TryParse result directly. I'll update the two callers, m_ctrlXMin_Validating and m_ctrlXMax_Validating. The handlers keep their own names, since they are probably wired up by name in the designer.

Behaviour must not change. A non-TextBox sender still takes the existing null branch. Text that TryParse rejects, such as empty, non-numeric or overflowing input, still yields false. The handlers ignore the return value and never set e.Cancel. I'm not changing that here. I still need to search the project for any other reference to m_ValidateScale. A test should check that ValidateScale returns true for "42" and false for "abc" and for a non-TextBox sender.